Each service method opens its DbContext's connection in a using block and disposes it when it finishes. After that, nothing more can run on that context. Because of this, the DbContext is registered as transient, and every service resolution gets a fresh context. Callers cannot reuse one service for more than one call. The dashboard test has to resolve a new IDashboardService before each query to get around this. I want a single service, and a single request-scoped context, to handle any number of calls in a row. The context should own its connection and close it when the request ends.

At the moment every data method in the services follows the same pattern. It does `using (DbConnection connection = _dbContext.Database.GetDbConnection())` and then calls `connection.OpenAsync()`. That using block disposes a connection the DbContext owns, not the method. Once it is disposed, the context's next attempt to use the connection fails. The code avoids the problem by making the context transient, so each service instance is given a new context. The comment on ConfigureDbContext explains the transient lifetime as a consequence of this disposal. The dashboard test has a local function `dashboard()` that resolves a fresh IDashboardService before every assertion, for the same reason.

The root cause is that the methods release a resource they do not own. Transient lifetime only works around that. It also costs a new context per service per request, and services resolved within one request cannot share a context or any unit of work. I want the context to manage the connection's lifetime itself.

My fix has three parts. I keep calling `GetDbConnection()` to get the connection object for `CreateCommand`. I replace `connection.OpenAsync()` with `_dbContext.Database.OpenConnectionAsync()`. I drop the using around the connection. OpenConnectionAsync records that the connection was opened by EF, and if it is already open it does nothing instead of throwing. That matters because a second call on the same context would otherwise try to open an open connection. The context closes the connection when it is disposed. Opening it through EF also keeps EF's own open count consistent with ours. I keep the commands and readers in their using blocks, since those really are local to each method. To keep the change small, I leave the existing braces where they are rather than re-indenting every method body.

Once no method disposes the connection, I can drop the transient lifetime. I will change `AddDbContext<PQComplaintDbContext>(ConfigureDbContext, ServiceLifetime.Transient)` to the default scoped registration, so each request has exactly one context. The services themselves remain transient. I also need to rewrite the comments that describe the old reasoning: the one in AddSharedInfrastructure, the summary on ConfigureDbContext, and the block comment in the dashboard service. The remark about the response being returned inside the using blocks should now mention only the reader and command being disposed. The same edit applies to the token service and the login code, which use the identical pattern and would otherwise leave the shared context's connection disposed for whatever code runs after them in the request.

There are edge cases. A method that throws partway through leaves the connection open, which is acceptable because the scope's disposal closes it. A reader that is not disposed would block the next command on the same connection, so every reader must stay inside its using block. The dashboard's failure path, an unparseable date that returns "500", should not break the connection for later calls either. I have not checked whether any code outside these services opens the connection manually or expects it to be closed between calls, and that still needs a look.

The test should resolve IDashboardService once and run every summary and report query through that one instance: yearly, query, ICE feedback, agent performance, subcategory, and both status and category reports. It should end with the malformed-date call still returning "500" from the same service. If all of these pass on one context, that confirms the connection survives across calls and across a handled error.